Beasts can swing at the player, but nothing reliably happens when a punch, headbutt or kick connects. The player isn't pushed back, takes no health damage, and never gets knocked down, even with the "ragdoll player on punch" option on. Beast code also has no shared way to tell whether something it touched belongs to the player, which part it is, or whether a player hand is about to land on it. Hits should push the player, respect the health-damage option, and knock the player down according to the chosen ragdoll trigger (every solid punch, or knockout buildup), without repeated hits in quick succession.

This class already holds the player-side state. It has the post-wake grace window behind IsInPostWakeGrace, the punch haptics, AddClampedVelocity (which adds velocity to a rigidbody and caps the resulting speed), and RagdollPlayerRig. What it lacks is an entry point for "a beast hit the player", plus the questions beast code needs answered about the player's body. The beast side is being wired up now, with limb sensors, strike hit timing in the brain, and targeting. Those callers need one place that decides what a hit does. Without it, each caller would make up its own knockback and ragdoll rules.

I'm adding three static queries. The first answers whether a transform is under the player's rig, and returns the nearest rigidbody at or above it and the rig itself. It checks the rig's Pointer against IntPtr.Zero before calling IsChildOf, because a torn-down rig could otherwise throw. When the answer is false it clears the rig out-parameter, so callers can't use a half-valid result. The second tells which hand, if any, the transform or its rigidbody sits under. The third lets a beast sense an incoming punch. A hand within the radius counts when its velocity along the line to the point is 2.5 m/s or more. Hands too close to give a direction, under 1e-6 squared distance, are skipped, and so is a hand with no Rigidbody. The doc example is a hand 0.8 m off moving 4 m/s at 30° to that line. It closes at about 3.46 m/s, so it counts.

OnBeastStrikeHitPlayer does three things. It drops hits during the post-wake grace or within 0.3 s of the last counted hit. A single swing often touches with several limb colliders, and without the cooldown one punch would count several times. Next, it pushes the pelvis along the hit direction by knockbackSpeed × PunchKnockbackMult, plus 0.5 m/s up, through AddClampedVelocity with a 9 m/s cap, so stacked hits can't launch the player. Then it applies health damage when DealPlayerHealthDamage is on. That goes through Health.TAKEDAMAGE inside a try/catch, since an interop failure there should not stop the knockback or ragdoll logic. I'm putting the timestamp and cooldown in this class rather than in each brain, because the player's cooldown is global. Two beasts hitting together should still count once.

For knockdown, nothing happens if RagdollPlayerOnPunch is off or the player is already ragdolled. In that case damage and push still apply, but the knockout total doesn't grow. EverySolidPunch knocks down at 8 damage or more, inclusive. KnockoutBuildup adds to _playerKnockoutDamage and knocks down at 45. On a knockdown I set _ragdolledByBeast, _lastRagdollTime and the auto-stand-up timer from AutoStandUpSeconds, and log the event.

I still need to check where _playerKnockoutDamage is reset, probably on stand-up or when the wake grace starts. If it isn't reset, buildup mode would knock the player down on nearly every hit after the first knockout. I also need to check that the beast-side callers pass a non-zero direction, because direction.normalized of zero gives no push along the hit direction, only the 0.5 m/s up. The usings elsewhere need tidying. One is dropped in the targeting file.

Tests should cover the following. A second hit 0.29 s after the first is ignored, and a hit in the grace window is ignored. A 3 m/s knockback at the default 1.15 gives 3.45 m/s horizontal plus 0.5 up, capped at 9. EverySolidPunch triggers at exactly 8 damage and not at 7.9. In buildup mode, four 13.2 punches spaced past the cooldown knock down only on the fourth, at 52.8. For TryGetIncomingPlayerPunch, the doc example counts, a receding hand and an out-of-radius hand don't, and a transform outside the rig returns false with a null rig.